The PowerPoint viewer test builds a playlist's item collection by calling the full assignment helper, pulling out its second element, and casting that to a Collection. This is fragile and hides what the test means. Tests need a direct, readable way to get a playlist's items for a given set of files.

The PowerPoint test that swaps the slides playlist calls ViewerTests.Assignment with a dummy type, name, advance time and slot dates. It only uses that to index element 1 of the returned Object array and CType it to Collection. The meaningful arguments are just the files a and b, and everything else is noise. The test also depends on where the items sit in the tuple, so it would break without warning if Assignment's return layout changed. I'll move the item-building loop out of Assignment into its own Friend Shared helper that takes the files as a ParamArray. It returns the Collection of PlaylistItems with Sequence starting at 1, empty Folder and Description, and the 31 December 9999 expiration.

Assignment then calls this helper, so the items it produces don't change. The PowerPoint test calls the helper directly with a and b. Other callers that index Assignment's result probably deserve the same look. The test's assertions stay as they are: b reaches position 1 and only one presentation stays open.